The DataType enum now uses the member names Date, Time, Int, Double, String and Bool. This view model still uses the old names: DateTime in the start-date caption check and Int32 for the BudgetLine property. It needs to use the current names so the hour-entry request code builds and picks the right captions and cells again.

Right now the start-date setup compares `_startDateProperty.DataType` against the fully qualified `CyveTix.Synergy.DataModels.DataType.DateTime` to decide whether to caption the field "Start Time". The synthetic BudgetLine property is declared with `DataType.Int32`. Neither of those names fits the enum members the rest of the project is moving to. The request fields builder now routes Int and Double to numeric cells and Date and Time to date-time cells. The prefill helper uses Int for RequestType and ResourceID.

I'm mapping Int32 to Int, so BudgetLine is probably still handled as a numeric field. It stays a `RequestProperty<string>` with an empty initial value, and I leave that as is. For the caption check I compare against `DataType.Date`. The comment says the caption depends on whether the field holds a full date-time or only a date, so I should confirm which member this field really carries before settling the branch. I also need to search the project for any other remaining uses of the old member names. A test should check the StartDate caption for each data type, and that BudgetLine gets a numeric cell.